Baked animation stacks (.fbba files) must hold one block of sample matrices per joint, and the blocks must follow joint id order, because consumers index into the file by joint id. Today baking goes through the skeleton's joint table and sorts it by id. It should instead follow the skeleton's own parent/child structure, so that every joint in the hierarchy is written once, in the expected order.

When a stack is baked, the header is written first: the sample size of 64, then count, then fps. After that the code takes FSkeleton.JointTable.Values, sorts them by Id with LINQ, and writes count global matrices for each joint. Each matrix comes from EvaluateGlobalTransform at start + i / fps, 16 floats per sample. That makes the file layout depend on the table's contents and on a sort. Ids are probably assigned in a depth-first walk during import, parent before children. If so, walking the tree from FSkeleton.Root in pre-order yields the same order directly, and it covers exactly the joints reachable in the hierarchy. Whether the table could ever differ from the tree, for example through name collisions, still needs a look.

I'll add a recursive helper that writes a joint's samples and then recurses into joint.Children. It takes one FbxTime per call. Once this is done, System.Linq is no longer needed here. Root is cast to FBXJoint, so a null or differently typed root would fail. Very deep skeletons recurse deeply, but that is probably acceptable. A test should import a known file and check the header ints 64, count and fps. It should also check that the file length equals 12 plus joints × count × 64 bytes, and that each joint's block sits at its id's position.